The enumeration-list widget in the work item editor shows stale data when it is given a new context. An empty or null item list leaves the previous selections in place. Each finished enum fetch also stacks new checkboxes on top of the old ones in the grid. The widget should reflect only the current context and the latest fetch result.

Right now, when the list context arrives, initialValues and selectedValues are cleared only inside the branch that runs when listContext.Items is non-null and non-empty. An empty or null Items array therefore keeps the previous values, even though the enum values are still fetched afterward. The same kind of problem sits in the fetch-completion code. It starts rowNumber at 0 and appends RowDefinitions and children to Grid_EnumerationList without removing what is already there. A second completed fetch overlays new checkboxes on the old rows and keeps growing the row definitions.

The fix is to reset state unconditionally. I clear both lists before the Items check, so an empty context really means nothing is selected. I clear the grid's Children and RowDefinitions before the early return for a null or empty result. That ordering matters: an empty result then shows an empty list rather than the old one. A test should set a populated context and then an empty one, and confirm that no values remain. It should also complete two fetches in a row and confirm that the grid holds only the second result's rows and checkboxes.